The view code for changing a player's team reads wrongly. Several helpers it calls carry names that say something other than what they do. One that sets a control's header is named after a cache. One that fetches a person's display name is named after a lease. One that wires a mouse-leave handler is named after a budget. Worst, the comparison against `StateSlot100.Owner` is named as an equality test, so the team-status condition looks inverted to anyone reading it. I want these calls to read as what they do, across every view that uses them, with no change in on-screen behaviour or backup output.

Today `RefreshTeam` picks `currentTeam` by checking a value read from the player through `PlayerIdAccessor` against a referenced constant. It sets the group box header through `TunnelCache.SetHeader` and fills the player name label from `LeaseCache.Get(player)`. It chooses the status text with `BaseObjectEquality.AreEqual(currentTeam, StateSlot100.Owner)`: when that returns true it shows the team's name, otherwise string 4707. `Save` builds its backup message with the same `LeaseCache.Get` call. The connector wires `FirstName_MouseLeave` through `BudgetCache.Attach`. None of these names matches the job being done.

The `AreEqual` call matters most. Read literally, the view would show a team name only when the team equals the owner sentinel, which makes no sense. The helper probably returns true when the two objects differ, so the code works but reads backwards. The staff view shows the same trap. There, `!BaseObjectEquality.AreEqual(primary, StateSlot100.Owner)` guards an early return that comes before the member's name is written. That only reads correctly if the call means "differs". I plan to rename it to `BaseObjectInequality.AreDifferent` so the condition says what it does. I will not flip its logic, because flipping it would silently change every caller.

`PlayerIdAccessor` is also misleading. Its result is passed to `TeamLookup.Get` together with the game context, so it yields something that locates a team, not a player id. `PlayerTeamAddress` describes that role better. Likewise `HasPlayersChecker`, called on a single person before showing contract-related tabs, becomes `HasContractChecker`. `SyncState`, which formats a string with two values, becomes `TwoValueFormatter`. `TunnelCache`, `LeaseCache` and `BudgetCache` become `HeaderSetter`, `PersonNameReader` and `MouseLeaveBinder`. The long hex-suffixed members such as `cefe06c18297b69e4778931c3a18900a9`, and their holder types, are unclear too. I leave them alone here so this pass stays a reviewable rename, not a broader cleanup.

The alternative is to keep the helpers and add comments at each call site. That would not fix the misreading in the next view someone writes, and the comparison helper is used in many places. Renaming the declarations once, then updating every call site, keeps the meaning in the name. Other views depend on the same helpers: the first-name view, the tab builder and the staff view. Every reference has to move at the same time or the build breaks, and there are probably further callers I still need to search for. I need to check that each renamed helper keeps its exact signature and body. The `Get` and `Invoke` overloads on the name reader both need to survive.

One edge case is the early-return ordering in the staff view. The status label is cleared before the owner check, so a stale name never lingers. The rename must leave that order intact. Another is the team-selection ternary. Both calls to the team address accessor must be renamed together so the lookup key and the comparison stay in step. The backup message in `Save` must keep its argument order: name, status label, error label.

A test should pin behaviour that a rename must not move. For a player whose team differs from the owner sentinel, the status label shows the team name. For a player whose team equals the sentinel, it shows resource string 4707. The name label and the queued backup message carry the player's display name in the same position. Hovering and leaving the change-team button still fire the enter and leave handlers. The conditional tabs appear under the same conditions as before.